When a user is edited with "all company projects" selected, saving turns off "add to new projects" for that user. Then any project created later never reaches them, although they were meant to hold every company project. Saving such a user, even just to change the role, should keep them joining new projects.

The edit presenter builds its save request with IsAddToNewProjects set to !form.AllCompanyProjects && form.IsAddToNewProjects. Choosing all company projects therefore forces the flag off. Projects is sent as the full company list, a snapshot of the projects that exist today. A user meant to have everything loses every project made after the save. The fix is to send AllCompanyProjects || form.IsAddToNewProjects, so the full list always goes out with the flag that lets later projects join it. I keep the explicit project list instead of relying on the flag alone, because the server probably still needs the current memberships spelled out.

The existing cloud test only checks that bob's role becomes 2. I want it to wait until the loaded form has settled, with the save command not yet executable. Then it sets AllCompanyProjects, changes the role, and saves. It should pin down both that SmartRockRoleId is 2 and that AddToNewProjects is true on bob's membership in the server state. Setting AllCompanyProjects directly matches what the form shows for a user whose list holds every project.